Special block handling on the client runs the same way whether a block changes during play or its chunk is loaded in bulk. Live single-block changes and placements should be told apart from chunk loading, so per-change behaviour only runs for actual edits.

In GameAction, the block-change path calls ItemTypesClient.SpecialRemove when the new type is 0, and otherwise calls SpecialLoad and then plays the OnPlaceAudio if the type has one. The other path sets a block through chunk.SetTypeAtSilently, calls SpecialRemove for the old type and SpecialLoad for the new one, and raises OnBlockChange. Both calls carry only the position and type, so the special-type code cannot tell a live edit from loading a whole chunk. It probably runs the same setup for thousands of blocks that it runs for one. I am giving both methods a boolean and passing true from these two sites, because each of them handles one block at a time. I am not adding a second pair of methods because the removal and load logic would then be duplicated.

Every other caller, and the chunk loading code in particular, still has to be checked so it passes false. Otherwise a bulk load could start running the per-edit work. The signatures in ItemTypesClient change as well. A test should check that a single change reaches SpecialLoad and SpecialRemove with the flag set, that a chunk load reaches them without it, and that removing to air still goes through SpecialRemove.